Two shop flows lack regression coverage. Pressing back in the coin popup opened from the shop's COINS tab, after buying a coin pack, should close the popup, show the shop tabs again and display the updated balance. The shop's watch-video button should appear only when a rewarded video is actually available, and using it should credit and save 200 coins. Both need tests so they do not silently break.

The shop test class already drives the game through scripted clicks and waits, then checks scene objects, displayed text and saved data. I want two more cases in that style, next to similar scenario tests I'm writing for the Play Games and Facebook flows. The first boots the game, opens the shop, goes to the COINS tab, buys the first CoinShopBox pack, waits a second for the purchase to settle and presses backButton. It then checks that "COIN POPUP/popChild" is gone, "SHOP CANVAS/shopTabsParent" is found again, and userCoins reads "250". The tabs check matters because back could leave the shop blank. The balance check matters because the label could keep showing the amount from before the purchase.

The second case is about ad availability. It first uses up a video from the free-coins reward popup, then opens the POWERUPS tab and asserts watchVideoAdBtn is absent. Next it leaves through menuButton and reopens the tab, by which point a new video is probably fetched. It clicks the button and asserts Saved().Coins equals the earlier in-memory coins plus 200. Reading saved data rather than the label confirms the reward is persisted. Whether the shop code already behaves this way still needs a look, and if a test fails, the fix goes there.